Every test suite boots the start scene in its own way: menu-style tests use one helper and the multiplayer and AR tests use another. There should be one shared way to boot the start scene, with each test able to choose how many frames to run.

There are two boot helpers today. MultiplayerTests.Boot registers the scenes through Program.RegisterScenes, loads Program.StartScene and runs two frames. ArTests reaches across into that helper. The menu-style suites (missions, loot boxes, cloud backup, player name, tutorial panels, settings, stats, boot and rewards) call MenuTestKit.Boot, which probably does the same load but runs three frames. I want one helper on the GameTest base that takes the frame count. Then every suite boots the same way, and the differing counts are visible at each call site. A fixed count would quietly change timing for one group or the other.

I delete MultiplayerTests.Boot and point its callers and ArTests at BootStart(2). Every former MenuTestKit.Boot caller becomes BootStart(3). Before I drop MenuTestKit.Boot, I need to check that it does nothing beyond loading and running frames. Anything frame-sensitive has to keep its original count, such as the rewards test that runs 130 frames before checking the refill, so the assertions should stay as they are.